When a schedule node is dragged onto a script's arguments, the argument it creates is typed String, yet its default value and the values the schedule delivers are DateTime. The argument's declared type should match the DateTime values it carries, so scripts receive consistent typing.

Today ScheduleBinderFactory builds each ObjectBinderExtendedProperties with a ScheduleBinder over a ScheduleLocator. It passes AttributeValue.TypeCode.String as the type code and new AttributeValue(DateTime.UtcNow) as the default. The integration test already confirms that the live value's object type is DateTime, so only the declared type code is wrong. The fix is to pass TypeCode.DateTime. I could instead derive the type code from the default value. That would be more indirect, though, and the schedule always produces DateTime anyway, so a fixed constant is enough.

For the test, I am extending the existing scenario that records facts. It wraps the node in a ClipboardBoundObjectCollection, the same form a drag produces. It picks the ScheduleBinderFactory from ObjectBinderFactory.GetFactories and creates the single binder. Then it records TypeCode and DefaultValue.ValueType together as a "factoryType" fact, which must read "DateTime/DateTime". That pins the declared type and the default's type to each other.